When the Word environment storage announces a new style definition, this citation editor view model does not react, so whatever depends on the current style stays stale until something else refreshes it. It should pick up new style definitions as they arrive.

Today the constructor, only when WordEnvironmentManagerStorage.CiteReportEnvironmentViewModel exists, copies the pane visibility flags and subscribes to that view model's PropertyChanged and to the storage's EnvironmentSettingsLoaded and UserUpdated events. NewStyleDefinition is not among them, so this view model never hears about new style definitions. The fix is to subscribe to it in the same place, with a handler that does the refresh. Putting it there keeps all storage wiring together and gives it the same conditions. The comment counts "three" subscriptions, so I'll make it not depend on the count.

Edge cases: in the else branch nothing is subscribed, so without an environment view model new style definitions still go unnoticed. Like the others, this is a strong reference from storage that the constructor never removes, so how long the view model lives still needs a look. A test should construct the view model with the environment present, raise NewStyleDefinition, and check that the handler's effect appears.